For Oracle NUMBER columns with a nonzero scale, the data generator's allowed min and max values are computed from the full precision. NUMBER(5,2), for example, allows integer parts of up to five digits, although only three fit. Generated values then overflow the column and inserts fail. The bounds should reflect only the digits left of the decimal point.

In MinAllowedValue and MaxAllowedValue, the branch taken when Scale is nonzero (or equals Precision) truncates MathHelper.GetMinDecimal/GetMaxDecimal called with the full precision and zero fractional digits. A NUMBER(p,s) holds only p − s integer digits, so this bound is too wide by a factor of 10^s. Anything the generator draws between the real limit and this bound will be rejected by Oracle. The fix is to pass precision − Scale as the digit count. That keeps the helper and the truncation as they are and only corrects the integer-digit budget.

Edge cases: when Scale equals Precision, the digit count becomes zero, and I need to check what GetMaxDecimal and GetMinDecimal return for zero digits. It should probably be 0 so that only fractional values remain. Negative scale satisfies Scale != 0 too, and precision − Scale would then exceed precision. That matches Oracle's semantics, but it may hit the decimal range, so the helper's limits need a look. Tests should check NUMBER(5,2) giving bounds of 999/−999, a signed and unsigned minimum, and the Scale == Precision case.